The terms of delivery chosen in the parameters window do not survive. After I pick a term such as DAP, save, and open the company again, the combo shows a different term. Lines that have no term of their own also get that wrong term instead of the one I chose. The saved choice should come back as the same term in the parameters window. It should also be the default given to lines without a term. When nothing has been chosen, the default should be the first term in the list the user sees.

The Incoterms come from DeleveryTermsEnum, where the member name is the Id. The members are declared in trade order: EXW, FCA, FAS, FOB, and so on. The parameters combo is sorted, and what it saves probably says which row to take by its position in that sorted list. When that position is read back against the enum's declaration order, it lands on a different term. So the combo shows the wrong Incoterm on reopening, and the default handed to lines without a term is wrong too. With nothing chosen, the default today resolves to EXW, the first declared member, while the sorted combo shows CFR first.

I could change the saving and loading code to store the Id instead of a position. That touches the config handling and any configs already on disk. Reordering the enum by Id is smaller: the position in the sorted combo and the position in the enum then name the same row, and existing saved positions are simply read the way the combo wrote them. I'll put CFR, CIF, CIP, CPT, DAP, DDP, DPU, EXW, FAS, FCA, FOB in alphabetical order and keep XXX last. I'll also explain in the enum's doc comment that this order matters, so no one "tidies" it back. I still need to check that nothing else depends on the old ordinal values.

The tests need to pin this down. The existing assertion on the third line's defaults expects EXW and must become CFR, the first term of the sorted list. In the round-trip test I'll set comboTermsOfDelivery to DAP before OK and check that the intra2.config file contains dlvTerm DAP. Then I'll open a new MainForm on the reloaded company, call ViewParams, and assert that the combo's SelectedValue is DAP and that row 2's DLVTERM is DAP.